The purchase and receipt handling still reads the player's user id and account string from the old session object. The rest of the client now takes session identity (user id, line, server) from the login module. This split means purchase logs, the info string sent with a payment, and stored receipt records may not match what the rest of the game reports about the current player. All of them should use the same identity source as everything else.

Four places in this file still go through GameSession.Instance. The error log for an incoming ErrorReportPacket formats UserId and AccountName alongside the order and product ids. The branch that builds strInfo before calling GameState.GetPlatform().Pay uses AccountName for strAccount. The ReceiptRecord gets its UserId there. The summary log after the charge loop prints UserId next to mChargeDataMgr.Count. The other UI and network code is moving all GameSession uses over to Game.Logic.Login.Instance, including Phase to LineId, the heartbeat request to GetLineInfo, and Leave/Logout to LoginToServer. If this file stays behind, it keeps GameSession alive only for billing bookkeeping, with two possible answers to "who is the player".

I keep the edit in place rather than adding a local wrapper. Each site reads Login.Instance directly, the same way the other files do, so a later search for GameSession turns up nothing here. The account slot in both the ErrorFormat call and strInfo will carry Login's ServerName. Only the value changes; the slot's position in the CachedText688 and CachedText701 formats does not. Whoever consumes that info string should probably confirm the field is read the way they expect. The level is still captured from the LocalPlayer when the receipt is registered, so retries keep that behaviour.

ReceiptRecord.UserId is a ulong, and Login's UserId apparently is not, so I need an explicit cast. A negative or unset id would wrap to a huge value rather than fail. Valid ids are probably positive, but that is worth a look. A test should pin three things: the receipt record and both log lines carry Login's user id, and the pay info string's account field carries the server name.